After the main form opens, the arcing and vertical-alignment option buttons for the text zones can show more than one choice checked in the same row. Only the loaded zone's actual setting should appear checked, just as the font buttons already behave.

The FormMain constructor calls IniTextFormatParam for each zone before InitializeComponent. That initialisation gives focus to, and so checks, radio buttons before the designer code has placed them in their rows. Outside a row, checking one button clears no other, so several end up checked. Right after InitializeComponent, the constructor already unchecks the six font buttons (RdbWinFont1, RdbOutFont1, RdbInFont1 and their "2" counterparts), and the load then checks the loaded zone's buttons again. The arcing buttons (RdBNoARC, RdB_ARC_VER, RdBAllARC, RdB_ARC_HOR) and the vertical-alignment buttons (RdBTop, RdBMid, RdBBottom) are probably hit the same way but are not cleared.

The simplest fix is to add those seven buttons to the array that is already cleared and give the loop variable a more general name. I could reorder the constructor so the initialisation runs after InitializeComponent, but that is riskier. I still need to check that the load sets these seven buttons for the current zone. A test should open the form and confirm that exactly one button is checked in each arcing and alignment row, and that it matches the loaded zone.